Every vote option's label shows "1/" as its number: with three options the chart and counts read "1/A", "1/B", "1/C" rather than "1/A", "2/B", "3/C". Each option should carry its own position number so that people can tell the options apart by number.

The loop runs i from 1 to ItemCount. It builds the letter key with Convert.ToChar(64 + i), so option 1 is A, option 2 is B, and so on. It adds each key to dic with a count of 0. The display text in dicText, though, is built from the literal 1 rather than the loop variable. Every label therefore starts with "1/". The keys stay distinct because they come from the letter, so nothing fails. The labels are simply wrong.

The fix is to use i in the label. The comment above the loop also needs rewording, because it currently says each option is labelled "1/A" and so on. An ItemCount of 0 or a missing ItemCount still yields empty dictionaries. A test should pin the exact labels and counts, for example "1/A", "2/B", "3/C" for three options. It should also check that an answer outside the options, such as "Z", is not counted. Whatever consumes these labels, probably the chart window, should then show one numbered column per option.